The error-message timers in the Mistake script count down with an expression that multiplies `Time.deltaTime` by a literal 1. This does nothing and makes readers wonder whether a speed factor was meant to go there. The same pattern shows up elsewhere in the project, and there is also a needless cast around the sleep-timeout setting. I'd like these expressions to say exactly what they do, with no leftover arithmetic or casts. The timers must still run down exactly as they do now, so each message shows for the same time and then clears.

In `OnGUI`, each case from 1 to 5 draws its message box while `mistakeTimer` is above zero. During the Repaint event, and only then, it subtracts `1*Time.deltaTime` from the timer. Once the timer runs out, the else branch sets `code` back to 0. The Repaint guard matters, because OnGUI runs several times per frame, and the existing comment explains why. The `1*` factor is the only odd part. It changes nothing, but it looks like a spot where a multiplier was planned or tuned, and anyone reading the code has to stop and check that it is really just 1.

I'm dropping the factor so each case subtracts `Time.deltaTime` directly. I'm leaving the rest alone: the Repaint check, the `mistakeTimer > 0` condition, the box rectangles and the clearing branches. I also considered the larger refactor the code invites. The five cases differ only in which string they show, so they could collapse into one branch that picks from `mistake1` to `mistake5`. That would change the structure of the method, though, and it isn't needed to remove the noise, so I'm leaving it for separate work. A named speed constant would also be wrong here, since there is no speed to name.

The same cleanup applies elsewhere. GameController sets `t = 1f * Time.deltaTime` once per frame, and that becomes plain `Time.deltaTime`. Main casts `SleepTimeout.NeverSleep` to int before assigning it to `Screen.sleepTimeout`. The cast is probably redundant because the constant is already an int, and I need to confirm it still compiles without the cast. None of this should change behaviour. A test or quick check should confirm that each mistake code still shows its message for the same length of time as before. It should also confirm that the timer only drops during Repaint events, and that `code` returns to 0 once the timer runs out, so the next Start press can report a new error.